The size limits on sensor traffic are written as bare numbers in more than one place. The listener repeats the 32 KiB cap on certificate renewal bodies and the 1024-character cap on sync queries, while the sync request parser and the public list handling keep their own copies. If one copy changes and another doesn't, the listener and the parser will disagree about what they accept. Each limit should be defined once and used everywhere it applies. The accepted values and the refusal responses must stay exactly as they are now.

In the renewal path, the listener reads one Content-Length, parses it with leading and trailing whitespace allowed, and refuses with 413 unless the length is between 1 and 32 * 1024. The sync path splits the target once on '?', into a local called `query` (the array) and `q` (the text after the '?'). It refuses with 400 when `q.Length > 1024`, and the message text is built from the literal 1024. The request parser makes the same 1024 check on the raw, still-escaped text and caps public lists at 32 with another literal. So each number lives in several places with nothing tying them together.

I want named limits that sit next to the types that own the rules. `CertificateRenewal.MaxRequestBytes` covers renewal bodies, `SensorSync.MaxQueryLength` covers sync queries, and `PublicThreatLists.MaxLists` covers the list count. The listener and `SensorSyncRequest` both read from these. I could leave the listener alone and rely on the parser to catch long queries, but the listener refuses before it even looks at the client certificate. That early check needs the same bound, so it has to share the constant rather than be dropped. These constants probably have to hold 32768 and 1024 so behaviour stays the same. I need to check that before relying on them.

The comparisons stay strict greater-than, so a query of exactly 1024 characters and a body of exactly 32768 bytes are still accepted. The query refusal message now builds its number from the constant, so it follows the limit automatically. The renewal message still spells out "1 to 32768 bytes" as fixed text. I'm leaving that wording alone, but it only stays correct while the constant stays 32768. While I'm in the sync path, I'm renaming the locals: the split array becomes `targetParts` and the text after the '?' becomes `query`. The old `query` holding an array was misleading. The delegate call passes the renamed text, and nothing else about it changes. In the parser I'm giving locals like `known` and `held` names that match the fields they fill.

Tests should pin the boundaries at both layers. A 1024-character query is accepted and a 1025-character one is refused with 400. The message should read "the query is longer than 1024 characters", and the listener and parser should produce identical text. Content-Length 32768 is accepted and 32769 gets 413, and 0 is still refused. Thirty-two public lists are accepted and thirty-three are refused outright.